When a certificate is dragged from the certificate list onto a store in the device tree, the handler calls the currently selected device-tree node `targetPlcNode`. That node is really the store the certificate is being dragged from, and the list is showing its contents. The name makes it look like a second drop target next to `dropTargetNode`, which makes the move arguments and the refresh hard to follow and easy to get wrong. The selected store should carry a name that matches its role as the source. Drag-and-drop should behave exactly as it does now.

In the drag-drop handler, the certificate comes from `_treeCerts` through `te.Node`. The selected node in `_treeDevices`, `SelectedNodes[0]`, is cast to an `InfoNode` and named `targetPlcNode`. A hit test at the drop point produces `dropTargetNode`. The code then compares ObjectGuids and refuses moves to another device. If the trust levels differ and the drop node is a `CertStore`, it calls `MoveCert(thumbprint, targetPlcNode.TrustLevel, dropTargetNode.TrustLevel, ...)` and refills `_modelCerts` from `targetPlcNode`. So the selected node supplies the "from" trust level, and it is the store the list is refilled from. The existing comment already says the list is refilled from the source store. It is the source, not a target and not a PLC. The word "target" next to `dropTargetNode` invites someone to swap the `MoveCert` arguments, or to think the refresh shows the destination.

The fix is only a rename to `sourceStoreNode`, applied to every use: the declaration, both null checks, the ObjectGuid and TrustLevel comparisons, the `MoveCert` argument and the `Refill` call. I'm not restructuring the logic or changing the guards. The inner re-check of this node for null is redundant after the outer check, but a rename is not the place to touch it. I also considered naming it after the device, since ObjectGuid identifies the device. The node is used per store, though, through its TrustLevel and the refill, so "store" is the right word. The variable is local, so nothing outside this method should need changes. The other files are probably worth a quick search for the same misleading name.

Behaviour must stay identical. A test, if one is added, should pin down three things. `MoveCert` gets the selected store's trust level first and the drop store's second. The list is refilled from the selected store. A drop onto another device's store still shows the not-supported hint.